The backend address and the exchange-rate and crypto-price sources are fixed in the code. That means the app can't be pointed at a mirror, proxy, or test server without rebuilding it. I'd like two settings: one for the backend address and one for the rates sources. Each should replace only the scheme, host and port, so the same endpoint paths and queries are still requested. When a setting is left empty, today's addresses should apply unchanged.

Today the lookup in AppConfig hands out literal addresses. Case 308 is the backend, 310 is the ECB daily rates XML, and 311 and 312 are the BTC and ETH conversions. BudgetForm also calls DownloadString with its own hard-coded ETH widget address. My plan is to add one helper, Relocate(url, baseUrl). It returns url untouched when baseUrl is empty. Otherwise it joins baseUrl, with trailing slashes trimmed, to the PathAndQuery of the parsed url, also with trailing slashes trimmed. The helper is public so BudgetForm can route its widget call through it as well. The backend uses My.Settings.backend_url. All the rate sources share rates_url, because they are one concern even though they normally sit on different hosts. Swapping each literal for a settings value would have forced users to repeat full paths and queries, and any mistake would break the endpoints. Replacing only the base keeps those paths and queries under the code's control.

Edge cases. An empty setting must give back exactly the old string. When a setting has been filled in, the trailing-slash trim on the path affects a bare host: the backend becomes baseUrl with no trailing "/". A setting written with a trailing slash must not produce "//". PathAndQuery keeps the query, so "?currency=EUR&value=1" has to survive. Base URLs that contain a path prefix get the endpoint path appended after it. The two setting entries have to exist in the project settings. Tests should cover the empty base, a base with and without a trailing slash, query preservation, and the bare-host case.